Several switch console behaviours are wrong. Unknown input such as "xyz" reports "% Ambiguous command", and input matching several commands reports "% Incomplete command.", which is backwards. Pressing Down first in the history does not show the last entry. Non-octet subnet masks such as 255.255.255.192 produce the wrong network in "show ip route". An admin-down port can show another port's status. Static routes omit the next-hop address. "interface fa 0/0" is accepted. "interface fa" does not complete to "fastethernet". Output should match what a learner expects from a real switch.

The clearest bug is the lookup error text. When more than one command pattern matches (ret_num > 1), the lookup returns "% Incomplete command.". When nothing matches, it returns "% Ambiguous command:" plus the input. These two are swapped. The old test hid this by using "hostname end". That input matched two patterns only because the "end" pattern is the bare regex "end", which matches anywhere in the line. I'll swap the two branches and anchor the pattern as "^end". With the anchor, "hostname end" is no longer ambiguous, so the ambiguity test needs another input. "hostname vlan 5" probably matches both the hostname pattern and a vlan pattern. "xyz" on its own should now give "% Incomplete command.".

The history bug is in the code that starts navigation. When HistoryIndex is -1, it is set to InputHistory.Count no matter which direction is pressed. For Up that is correct, because stepping back from Count lands on the last entry. For Down it starts one past the end. A first Down should start on the last entry itself, so the starting index has to depend on Back. The test should press Down straight after Return, once navigation has reset, and expect the last command.

The mask-to-prefix switch adds bits for octet strings "2", "4", "8" and so on up to "128". Those are powers of two, not mask octets. The correct values are 128, 192, 224, 240, 248, 252 and 254, which add 1 to 7 bits. With that fixed, 255.255.255.192 gives /26, and 192.168.1.65 should appear as the connected network 192.168.1.64. I'll change the interface test to use that address so that a non-/24 mask is exercised.

In the "show ip interface" builder, an AdminDown port sets protocol to "down" but leaves Status untouched. The old comment says this carries the previous interface's status forward, so a shut port listed after an up port looks up. AdminDown should set both fields. The test should shut fa0/2 and check for "FastEthernet0/2 is down, line protocol is down" before removing its address. The static route line prints item.Forward. The test expects the next hop, 192.168.1.2, after "via, ". For static entries that value probably sits in item.Interface, but I need to confirm how the route is stored before relying on it. Port parsing accepts any port_num <= 16, so 0 and negative numbers get through. I'll require 0 < port_num, update the summary to say 1 to 16, and test that "interface fa 0/0" returns "% Invalid input".

The key and regex "interface fasteternaet" / "fa(steternet)?" are misspelled. That is why completion of "interface fa" and the "interface ?" help list are wrong. I'll correct them to "fastethernet" and test both paths with GetQuestionCommandList and GetComplitaionCommand. In the width-measuring helper, only g is disposed, so I'll also dispose ft and pb. No test targets that.